The Form1 test helper class carries its own reflection helpers for clicking a label and pressing a key in a text box. Tests elsewhere already have a shared way to raise such protected event handlers. The helper should keep only the dialog-answering job, so that one mechanism serves all tests.

Form1Session currently does two jobs. It opens Form1 and answers the InputBox and MsgBox dialogs, and it also has Click and KeyDown. Those two look up Control's non-public OnClick and OnKeyDown through reflection and invoke them with EventArgs.Empty or a new KeyEventArgs. The test that sets Text5 and Text_Renamed[2] uses them on LblF[1] and on Text_Renamed[2] with Keys.A and Keys.Return. Keeping a second reflection path here duplicates what Forms.Open.Raise already does by method name.

I am deleting Click and KeyDown, trimming the class comment to cover only the dialogs, and switching that test to Forms.Open.Raise with the same controls, method names and arguments. The test's asserts on ResetButtonDSP and the single DSPWriteMsg line stay unchanged, so they check that behaviour is identical. The usings for BindingFlags and Keys may become unused in this file. I still need to check whether anything else uses them before pruning, and to search for any other callers of the removed helpers.